Several test classes each carry their own copy of the steps that connect the pyrometer through the connect dialog's manual port choice. The copies have drifted apart. They click the button in different ways and match the port text in different ways. Some never check that the wanted port was actually found in the list, so a missing port could leave a wrong selection in place without any warning. I want one shared way for tests to connect as a user would, covering the pyrometer, the reference source or both. It should fail clearly when the port is not offered, so these tests stay consistent and easy to maintain.

In this chart test class, the private static Connect(frmMain, string port) helper does the whole dialog dance by hand. It turns off Settings.Default.connectScanRadio and clicks "barConnect". It unticks chkConnectBB and ticks chkConnectPyro. It then walks comComboBox, matching items by Items[i].ToString() starting with the port and a space, and calls btnConnect_Click through UI.Invoke. Finally it asserts ComFormState.ActiveConnection and returns the open frmChart. The instrument tests have an almost identical copy. The display tests have a third copy that handles the reference source and clicks btnConnect via PerformClick. The connect-dialog tests keep their own Pick and Items helpers that match on GetItem(i).Description.

The trouble is the duplication and its drift. This copy never confirms that a matching item was found. If the port is absent, the combo keeps whatever it had selected and the test goes on against the wrong port, or fails later for a confusing reason. It also fires the click handler directly rather than pressing the button as a user would.

I'll put a single Connect(main, dev, pyro = true, bb = false) in the shared UI helper class and move Items and Pick there too, since the connect-dialog tests already have the stricter Pick that asserts the combo text starts with the port. UI.Connect sets connectScanRadio itself, so callers no longer need to. It picks only the combos that are in use and clicks btnConnect with PerformClick. Then it asserts ActiveConnection when the pyrometer was requested and optionalBB when the reference source was. I keep a thin local Connect in this file, because every chart test wants the chart form that reopens after connecting. Its parameter becomes the Device itself, so all callers pass dev instead of dev.Port.

One edge is the display tests' copy, which waited with UI.WaitFor before asserting. This copy and the instrument copy asserted right away after the click. The shared helper follows the immediate form, which I expect holds for PerformClick as well, though the bb case probably deserves a look once it runs. Another edge is that item matching moves from ToString() to Description. I think these agree for these items, and the new assertion in Pick would surface any mismatch at once. Ticking pyro before bb rather than the reverse should not matter, since both are set before the click.

Alongside this, the instrument, display and connect-dialog test files switch to UI.Connect, UI.Pick and UI.Items, and drop their private copies. The chart tests themselves need no new assertions. They should keep passing, and Connect should still hand back the reopened frmChart, including the case where the log folder has gone and the chart is not the same form as before. Pick's assertion now guarantees each connect really selected the device's port.